The tournament results report and the qualifier report do not list every finisher. They ask each event for its final places restricted to male fencers, so women, and anyone not counted as male, silently disappear from the output that is submitted after a tournament. Both reports should list every entry of each finished event's final places. The qualifier report should keep only those who earned a qualification, plus everyone in a youth-circuit event. The referee usage report should name, for each referee actually used in an event, the pools they ran. It should also be possible to save that report for every finished event at once.

The report visitors for individual and team events, in both the results and the qualifier reports, get their rows from ev.GetFinalResults(GenderMix.Male). The documented behaviour of GetFinalResults is that Male or Female keeps only individuals of that gender, while Any (AllTogether) keeps everyone and teams always stay. So with Male, team results survive but every individual result whose fencer is not male is filtered out. That is the whole cause of the missing rows. The fix is to pass GenderMix.AllTogether in those three places rather than calling the method once per gender and merging, which would only rebuild the list the results round already holds in order.

The referee side relies on model helpers. GetUsedReferees returns the tournament's referees that any round of the event has assigned. PoolRound.GetRefereedPools returns the pools where a referee is first or second referee, ordered by PoolNum. GetUsfaEventCode builds the event-code column from the age abbreviation, a T for team events, M, W or X for the gender, and the weapon's first letter. The main window gains handlers for the results and qualifier reports. These show an info message when no event is finished or no qualifier exists. There is also an export that writes one file per finished event or one combined file, with round columns padded to the widest event.

I want tests that pin this down without going through the UI. A small helper finishes the foil event by adding a ResultsRound with the competitors in order as places 1..n. The last place is black-carded. The first two earn qualifications with strings "Y14 JR" and "JR JR". The first is also promoted from D2020 to C2025. With eight fencers, which NewTournament probably spreads over both genders, the results report must have exactly 8 rows. Its columns must be Event, Place, Name, Born, Member #, Clubs, Division, Country, Classification and Earned. Row 0 must read place "1", name "L0, F0", classification "D2020" and earned "C2025". The last row must read "8/EXC", "U" and an empty earned rating. The qualifier report must hold only the two qualifiers, with column 3 printing "Y14 JR " and "JR ". I assert those strings literally rather than reasoning about how the qualification text is split.

For referee usage I add three referees to the tournament in the order Two, One, Idle. One referees both pools. Two is second referee on pool 1 only. Idle is never assigned. With two pools of three fencers and the event then finished, the report for the event should have 7 columns. It should list only One and Two, in that order even though Two was added first, so the ordering is probably by name. The pools column should read "Pool #1 (3), Pool #2 (3)" for One and "Pool #1 (3)" for Two. The first column should be "XF", which is probably the mixed-gender foil code with no age limit.

The edge cases these cover are an unused referee who must not appear, a null second referee on pool 2, and the excluded last place. The team-match count and the multi-event export widths are worth separate tests later. What these two tests must guarantee is that the gender filter no longer drops anyone.